During reconnection, the retry loop keeps calling Connect every couple of seconds even after the network manager reports that it is connected again. This causes redundant connection attempts while the session re-establishes. Retries should happen only while the client is actually disconnected.

RetryConnectionCoroutine counts down RemainingReconnectionTime and timeToReconnectionAttempt every frame. Whenever the attempt timer reaches zero or below, it calls ConnectToNetwork and resets the timer to 2 seconds. Nothing checks whether the link is already back. So if the transport reconnects but the state has not yet left ReconnectionState, perhaps because it is still waiting on a session-level handshake, the coroutine fires another Connect on top of a live connection. That can probably reset or duplicate the connection.

The smallest fix is to gate the attempt on !networkSession.NetworkManager.IsConnected. The countdown, the per-frame OnSessionUpdate and the 30-second total stay the same. When connected, the attempt timer just stays at or below zero, so if the connection drops again a retry fires on the next frame. I would rather do this than stop the coroutine on connect. The state's exit logic probably lives elsewhere, and that part still needs a look. A test should check that no Connect is issued while IsConnected is true and that retries resume right after it turns false.